The config update tool for version 2150 swallows every failure. It prints the exception message to standard output under a misleading "Path:" label and still exits successfully. Deployment scripts cannot tell that the API or Auth config update failed. Failures should go to the error stream, labelled as errors, and the process should exit non-zero.

Right now the outer try wraps everything, from reading args[0] to rewriting the API and Auth config files. The single catch does Console.WriteLine("Path: {0}", e.Message). So a missing argument, a missing backup file or a parse error all end up as a normal stdout line starting with "Path:", and the exit code stays 0. That is worst in the case the comment already warns about: the API file is written, then parsing fails, and the Auth file is left unchanged. A calling script sees success with a half-applied update. I'll write the message to Console.Error with an "Error:" prefix and set Environment.ExitCode = 1.

I'm choosing ExitCode over Environment.Exit or rethrowing. That way Main still returns normally and nothing after the catch is skipped, and a rethrow would dump a stack trace instead of a clean message. The comment on args[0] needs updating so it no longer says a missing argument is "only printed". I'm not changing the partial-write behaviour here.

A test should run the tool with no argument and with a folder that has no backup files. In both cases it should check for a non-zero exit code, an "Error:" line on stderr, and nothing on stdout from the catch.